Clean up the HUD script's readability without changing behaviour. The touch-button handlers declare a local called `player` for player 1. The HUD's own `player` field, set in SetPlayer, has the same name, so it is easy to misread which rider a button acts on. The skill-input icon mapping switches on bare numbers 1–4 and relies on a comment to explain them. There are also a redundant cast and a throwaway temporary. Gameplay, input routing and icons must stay exactly as they are. This is part of a wider naming tidy-up across the project.

The touch handlers (LeftBtnPress/Release, RightBtnPress/Release, JumpBtnPress/Release, BoostBtnPress, BrakeBtnPress/Release) each fetch `DownHillRider.Instance.GetPlayerData(PlayerNum.Player_Num1)` into a local named `player`. The class also uses `player` as the rider this HUD was bound to in SetPlayer. The active-item path calls `player.Progress_UseActiveItem`, so that name already means something at class scope. Inside these handlers the local shadows the field. A reader skimming `player.GetRider.Set_Steer` cannot tell which rider is meant without scrolling up. The comment exists precisely to warn that touch drives player 1 and not the bound player. I'll rename the local to `player1` in every handler so the name states the intent, and shorten the comment to match. Logic and branch order stay identical. Each handler still checks RideBike first, then CarryBike, and keeps the same early returns when airborne in jump and brake.

The skill-icon code switches on `skillKey` with cases 1 through 4, explained by a comment listing Left, Right, Jump, Boost. Elsewhere in the file the same codes are produced as `(int)INPUT_KEY.LEFT` and so on through SetInputSkillCode. I'll cast `skillKey` to INPUT_KEY and switch on the named members in both the mobile and non-mobile branches. That makes the comment unnecessary. Before relying on it I need to confirm that INPUT_KEY.LEFT, RIGHT, JUMP and BOOST really have the values 1, 2, 3 and 4. If they don't, the icons would silently shift. I'm switching on the enum rather than adding named integer constants because the enum already is the source of truth for these codes. INPUT_KEY.BREAK has no case in either branch, as before, so a brake code still leaves the sprite untouched.

In CreateSlalomUI the result of `GameObject.Instantiate(slalomPrefab)` is cast `as GameObject`. With the generic Instantiate overload the return type follows the argument, so the cast is redundant if `slalomPrefab` is declared as GameObject. I should check the field's declared type. If it were typed as Object, dropping the cast would stop compiling rather than misbehave, so the compiler will catch it.

The active-item path stores the result of `Process_SpendActiveItem()` in `invenResult` and tests it once. Inlining the call into the `if` is harmless. The important ordering, reading `useActiveItem` into `useItemKey` before spending, stays in place, and the existing comment about that still holds.

The same kind of pass touches other files: clearer local names in GameStruct, EffectMgr and DownHillRider, and an inlined temporary in CrashNormalState. I'll keep this file consistent with that style and not change any public method names. The button handlers are probably wired from NGUI event bindings or prefabs, so renaming them would break those links.

None of this should alter behaviour, so tests are about regression. Pressing each touch button while the HUD is bound to another player must still steer, jump, boost or brake player 1. Each skill key should map to the same sprite name and flip on mobile and non-mobile as before. Using an active item must still pass the key captured before spending. A compile check covers the Instantiate cast.